The tag list page passes whatever filter and sort text the request supplies straight into the paging query, so callers can shape the underlying SQL freely. The listing should ignore any client-supplied filter and accept only a plain column ordering, falling back to the default order otherwise.

Right now the action finishes its paging setup and hands strWhere and strOrder, as received, to T_Tags.GetPager, which probably splices them into the SQL text. The root cause is that raw request text becomes query fragments. A where clause can't be meaningfully restricted by shape, and this page doesn't need client filtering, so I clear strWhere to an empty string. An order clause can't be passed as a parameter either. Checking names against the real column list would be stricter but would need that list here, so I check the shape instead: comma-separated word identifiers, each optionally followed by asc or desc, case-insensitive, surrounding whitespace allowed.

Anything else becomes an empty string so the pager uses its default order. A null strOrder stays null, as before. Other list actions probably forward these parameters the same way and still need a look, and any front-end relying on strWhere will stop filtering. A test should confirm that "Name desc, Id" passes through unchanged, that input with quotes, parentheses, semicolons or extra keywords is emptied, and that a supplied strWhere never reaches the pager.